Formulas handled by the formula evaluator can name only columns of the data source and variables. They cannot reach the control that is evaluating them or any of its parent controls, and they cannot call a method. This blocks selector pages, whose display text is built by something like SelectorTableControl.GetQuickSelectorDisplayText(SelectorTableControlRow): the formula has to reach a table control or row by its ID and then call one of its methods. I want formulas to be able to refer to the calling control or a parent by ID, and to call a method on a named value with term arguments.

At present, GetNamedValue looks up a name first as a DataSource column by its code name and then among Variables. If neither matches, it throws "Unknown name ... in formula." ReadTerm handles a string literal and URL("name"). For anything else it returns the named value directly, so a dot after a name can never be read. I need two additions. The first is a further fallback in GetNamedValue: start at CallingControl and walk up through Parent, returning the first control whose ID matches the name without regard to case. This fits the existing rule that names match without regard to case. I walk up the parent chain rather than searching the whole page because "that control or one of its parents" is a narrow, predictable scope, and the row and table controls that selector formulas name are probably ancestors of the calling control. Columns and variables still take precedence, so existing formulas keep resolving as before.

The second addition is in ReadTerm. After the name resolves, an optional ".Method(" follows. I read an identifier of letters, digits and underscores, skip spaces, and require "(". If it is missing, I throw a FormatException. I then read the comma-separated arguments by calling ReadTerm recursively, so arguments can be literals, URL(...) or names, and names can themselves carry method calls. Finally I require ")". I use CallByName with CallType.Method rather than hand-written reflection, because it handles late binding the VB way. One edge case: a missing comma between arguments is accepted, because the comma is optional in the loop. An unterminated argument list throws "')' expected". Only one method call is allowed per name; calls cannot be chained.

A test should check several things. A control ID resolves when it is the calling control and when it is an ancestor, and case differences in the ID are ignored. A column or variable with the same name still wins. A method call passes row and string arguments through. A bare "name." and a missing ")" raise a FormatException. The class's summary comment also needs to describe the new syntax.